Completion commits only work when the data source's committer is one particular committer type; any other committer is silently ignored. Snippet-style entries that commit themselves also are not expanded on Tab. Every completion provider's inserter should be able to commit through the popup, and self-committing entries should complete the word under the caret.

Today CharacterInputEditor implements ICommitContext, and CompletionSetAdapter casts dataSource.Committer to SuggestionCommitter, so a committer of any other type comes back null and nothing is committed. Commit routines such as the C++ expansion item's Commit take an ICommitContext, which is not the session type that key handlers like TabKeyHandler receive. I want one session type for both paths. So CharacterInputEditor derives from CompletionSession2, and the adapter drops the cast and calls committer.HandleKey(session). That is probably the ICompletionInserter entry point, though I still need to check that every inserter implements it. Commit methods change to take CompletionSession2.

Deriving from the session base means its constructor needs the item collection, so I pass buffer?.Items. Buffer can be null, so I use the null-conditional. TextToInsert then no longer needs an interface cast. In TabKeyHandler, a CurrentBlock that is an ISuggestionCommit commits itself over the range returned by GetRangeAt with QualifyNext, and the handler returns true. Tests should check that a non-SuggestionCommitter inserter commits, that a snippet expands on Tab over the whole word, and that a null buffer does not throw.